The grid control's "Columns" and mass-edit buttons still carry the designer defaults button1 and button2, and so do their click handlers. That makes the code and the tests that call those handlers hard to read. Give them descriptive names that follow the but_ convention of the other buttons.

In ctrlGridPart, the button labelled "Columns" is still called button1, and its handler button1_Click opens frmColumnVisibility. The mass-edit button is called button2, and button2_Click opens frmMassEdit. Every other button on the control already uses the but_ prefix, such as but_delete and but_clear. So I am renaming these two to but_columns and but_massEdit, along with their fields, designer wiring, Name strings and handlers.

The tests call the handlers by name through reflection, with Call(part, "button2_Click", …). A stale string there still compiles but fails at run time. That means this test file has to switch to "but_massEdit_Click" in two places: the Open helper and the test that checks the dialog is already disposed. The column-visibility test in another file also needs "but_columns_Click". The designer resource key for the image changes to "but_columns.Image", so the .resx entry probably needs renaming too, or GetObject will fail. I should check whether button2 has a resource in the same way. The existing tests should keep passing unchanged apart from the new handler names.